Images whose resolution is given in metric units come out at the wrong resolution. When the unit byte of an image or area descriptor is 1, the value counts units per 10 centimetres. The reader treats it as a length to convert instead of a density, so the DPI it reports is far too small. Scaling and placement are then wrong for any metric-resolution file. I want metric resolutions turned into correct units per inch, consistently in every place that reads one, while inch-based values stay as they are.

In both descriptor readers in this file, the two unit bytes at fieldDataOffset + 0 and + 1 choose the base for X and Y. The two-byte resolution values follow them. When a base byte is 1, the code sends the raw value through AFP_Cm2In, then divides by 10 and stores the result in areaDPIx and areaDPIy. The comment there says "Centimeters, convert to inches", which treats the value as a length. It is really a count per 10 centimetres. To get a count per 10 inches it has to be multiplied by 2.54, and a length conversion probably goes the other way. So a metric value of about 1181 per 10 cm should give roughly 300 DPI but ends up much lower.

I won't change AFP_Cm2In itself. It is probably correct for the lengths and offsets it was written for, and other callers may depend on it. Multiplying by 2.54 right where the value is read makes the direction plain. Each line gets a comment saying per 10 cm times 2.54 gives per 10 inches. The divide by 10 and the assignment to areaDPIx and areaDPIy stay as they are.

The same mistake appears in the other resolution readers in this class: the page, IDD, PTD and ISP parsers. All of them need the same fix. The IID reader ignores its unit bytes at 12 and 13 completely, so it should start honouring them. Whether DPIx here holds a fractional value before the divide depends on how it is declared, and that still needs a look. Tests should check that base 0 values come through unchanged. They should also check that a base 1 value on each axis on its own scales by 2.54 before the divide by 10, so that about 1181 per 10 cm reports roughly 300.